The JiGuanSuo quest module still registers its two UIs, the management panel and the true-qi animation panel, with IDs from the old SteinModuleMapping enum. Other modules are moving to the shared XBModuleDefine definitions. This module should do the same, so UI IDs come from one place and callers that open these panels by ID agree with what is registered.

Right now QuestJiGuanSuoModule.RegistUIs casts SteinModuleMapping.UIMapping_QuestJiGuansUI and UIMapping_QuestTranTextureUI4 to int. It uses those values to register the "JiGuanSuoUI" panel, typed QuestJiGuanSuoUI, and the "QuestTranTextureUI4" panel, typed QuestTransTextureUI4, both with the same false flag. Across the codebase, similar call sites are moving off scattered enums onto XBModuleDefine sub-classes. Examples are DefineQuestSmallGames.UI_GameOver, DefineSmallMap.UI_Period and DefineZone.UI_ZONE_CLIPPHOTO. This module is one of the holdouts.

I'll switch both registrations to XBModuleDefine.DefineQuestJiGuanSuo.UI_JiGuanSuo and UI_TranTexture4. The prefab names, UI types and flag stay as they are. The risk is a numeric mismatch. Any code that still opens these panels with the old SteinModuleMapping values would fail to find them if the new constants differ. Those callers probably include QuestTransTextureUI4's own flow and quest triggers, and they still need a look. A check should pin down that both UIs register and open under the new IDs.